The ARRAY_ORDINAL_OF / MV_ORDINAL_OF conversion asks for the function name in a NameFormat that no longer fits the project's reduced set of name formats. Name lookups elsewhere are moving to the plain simple format. This replacer should follow, so it builds again, while still matching function names in any letter case.

Today the replacer calls FunctionArgumentUtils.GetFunctionName with NameFormat.UpperCase and then upper-cases the result again with ToUpperInvariant. It compares that against "ARRAY_ORDINAL_OF" and "MV_ORDINAL_OF" to decide whether to add 1 to the ARRAY_POSITION result. The OFFSET names fall through unchanged. The same kind of lookup is moving to NameFormat.Simple elsewhere, for example in the REGEXP_LIKE replacer and the window-name check. The UpperCase option is probably going away, so I switch this call to Simple too. A local enum value or a second helper would keep the old spelling in one place only.

The upper-casing does not have to come from the format. ToUpperInvariant already normalizes case, so "array_ordinal_of" or "Array_Ordinal_Of" still match. I still need to check that Simple returns the bare name without quotes or a qualifier. A test should confirm that lower- and mixed-case ORDINAL calls get the +1, and that ARRAY_OFFSET_OF and MV_OFFSET_OF do not.